Two pages of the point shop do nothing useful. The review page (group 5) ignores both "Write a Review" and back. A player cannot leave a review from it and cannot easily leave it at all. Row 4, "Post a Review" ("Access Google Play"), opens an empty page instead of the application's store page in the web view. The review page should work like the shop's other confirmations: yes goes through the save screen and then to the application's store page, marking the review done and leaving the shop, and back leaves the shop too. Row 4 should show the application's store page in the web view.

In kakin_menu_ctrl, the page switch on selSys 1 handles group 0 (items), group 1 (the lottery), and groups 2 and 3 together. For groups 2 and 3, yes (selAsk 0, touch key 14 or select) plays a sound and calls kakin_menu_save_init with the group as mode, and no (key 15) sets selSys back to 0. Group 5 has no case, so its keys fall through and nothing happens. The opening branch of the page sets selAsk to 0 and, for group 1, sets up the lottery page. It does nothing for group 4, and web_view_req is never called anywhere, so that row has nothing to show.

The save-then-act flow that groups 2 and 3 use fits the review well. Going by its description, menu_kakin_ret either starts the billing plug-in or, for mode 0, opens the store's page through review_jump_set. So I add case 5 beside 2 and 3 and pass mode 0 instead of the group number. This reuses the save screen and the return path rather than adding a second way to the store. Back from the review page is different: it should not drop to the rows. I want it to leave the shop the same way the review does, so for group 5 the no branch calls menu_kakin_ret instead of clearing selSys. Whether that return path also marks the review done on back still needs a look in menu_kakin_ret.

The catch is kakin_chk_ctrl. When the save screen returns, its branch for selSys not 0 with no field shortcut destroys GatyaObject, clears kakin_gatya_flg and returns to the rows. review_jump_set leaves the shop's layer, so resetting the shop's page on top of that would at best be wasted and at worst fight the exit. I exclude selGrp 5 from that branch and update the comment above the function to say why the review page is left alone.

For row 4, the page's opening branch is the natural place to ask for the web view, as group 1 does its setup there. I call web_view_req with the store's details address built from pack_name, KEY_DIR_SC_UP, and the page window's geometry (276, 616, 546). menu_ctrl already runs the web view. pack_name has to hold something real, so the startup code sets it from Application.identifier. Both the review link and this page depend on that. I also rewrite the comment on kakin_menu_ctrl so it describes groups 4 and 5. It should note that the top page lists four rows, per kakin_sel_ctrl_init, so row 4 is reached only when the cursor is placed on it.

There are a few edge cases. Without a network, the web view path should show its error page, and back should close to the rows just as with the network up. The shortcut check stays in kakin_chk_ctrl, so a page opened from the field's ad shortcut behaves as before. The GatyaObject cleanup does not matter for group 5, since no lottery runs there.

Tests should cover both pages. For the review, open the shop in the field and read the notice, then put selSys 1 on group 5 and tap "Write a Review". The save screen should come up (delegate_idx 2) with no URL opened yet. After backing out of it, the opened URL should be the market details link for the application's identifier, sys_save[KEY_DIR_18] should be 1, delegate_idx 0, and mnuFlg 32. For row 4, put the cursor on the fifth row: the web view should open when the network is up and the error page should show when it is down, and back should return to the rows in both cases. The old web-page test called web_view_req directly, so it goes away. The test teardown should restore the Android platform, since the row-4 test changes it.